Role checks across the GUI pages compare LoggedUser.RoleId against bare numbers such as 1, 4 and 7. That makes the permission logic hard to read and easy to get wrong. These checks should refer to named roles instead, with no change in behaviour.

When this page has no project-specific role for the user, it picks the role used to load permissions. An admin (RoleId 1) keeps their own role, and everyone else falls back to role 4. RolePermissionRepository.GetRolePermissions then loads Permissiones for that id. The same pattern is copied across many pages, and some of them also check for role 7 to deny external users. A literal 4 says nothing about intent: two pages' comments call it "Viewer", so the meaning is unclear. Renumbering roles would mean hunting for magic numbers.

I'll use the ERole enum in ProjectManagement.Model.Constants, casting to long because RoleId and roleProjectId are long. I'm assuming Admin = 1, User = 4 and ExternalUser = 7. Those values need checking against the enum, since a mismatch would quietly change permissions. Every page with these literals needs the using directive and the same substitution. A test should confirm that admin, fallback-user and external-user cases resolve to the same role ids as before.